Several product facts are hard-coded as literals scattered around the app. These include the newest supported project version, the app version string, the project file extension and the millimetres-per-inch factor. When one of them changes, some copies get missed, so the load check, its error message, the log line and the window title can disagree. Each fact should be defined once and used everywhere.

In JsonProjectStore's load path, the check that refuses newer project files compares project.ProjectVersion against a literal 1. The exception message repeats "supported up to 1" as a separate literal. Bumping the format means editing the comparison, the message, and probably whatever writes the version on save, and any one of these can be missed. If the comparison is bumped but the message is not, users see a wrong limit. If the writer is bumped but not the check, files the app just saved get rejected. I will make ProjectDocument.CurrentVersion the single source and use it in both the comparison and the message.

The rest of the sweep has the same shape. It replaces the "1.0.0" in the logger and window with ProductInfo.Version, uses ProductInfo.ProjectExtension for the pickers and the default save name, and uses Length.MmPerInch for the DPI conversion. The save code should also read ProjectDocument.CurrentVersion, which still needs a check. A test should load a document at CurrentVersion successfully and confirm that CurrentVersion + 1 throws NotSupportedException with the current number in the message.